When two threads send lamp commands at the same time, the busy flag and its change notification go wrong. One call can report "not busy" while the other call is still talking to the controller. IsBusy should stay true for as long as any command is in progress, and the notifications should come in a consistent order.

The method checks the lamp, then opens a try, then takes thisLock. Inside the lock it sets IsBusy, raises IsBusyChanged and dispatches the command, for example to NetworkCommand. The finally that clears IsBusy and raises the event again sits outside the lock. So when thread A finishes, it releases the lock before its finally runs. Thread B, which was waiting, can take the lock and set IsBusy to true. A's finally then sets it back to false while B's command is still running. Subscribers see true, true, false, false instead of pairs that match, and the UI shows idle too early.

The fix is to swap the nesting: take the lock first, then put the try/finally inside it. That way the reset always happens while the lock is still held. CheckArgLamp stays outside, so an invalid argument still fails without touching IsBusy. SetNetwork is also being changed to take thisLock. The C# lock is re-entrant, so a nested call from the same thread does not deadlock, though I still need to confirm whether SetNetwork's Transceive path ever reaches this method. A test should run two overlapping calls and check two things: IsBusy is true whenever a call is active, and the events alternate between true and false.